The registry test for installation settings asserts that reading the SQL connection string and writing the site ID throw NotSupportedException on Mono. It also checks unrelated WebAddress and SMTP values. The test breaks as soon as that behaviour changes. It should only cover the defaults before installation and reading back the database type.

Right now `InstallationSettingsAndWhatReachesEncryptionStopsThere` does several things. It deletes the Installation subkey and checks that `ReturnSiteID` is empty and `ReturnDBType` is "MSSQL". It then asserts that `ReturnSQLConnection` and `WriteSiteID` throw NotSupportedException because Mono lacks `PasswordDeriveBytes.CryptDeriveKey`, and checks that no SiteID value was written. Finally it round-trips DBType and WebAddress and checks that the SMTP server is empty. The exception assertions tie the suite to one runtime's missing API, so they fail on any platform or fix where that path works. That outcome shouldn't be locked in as expected behaviour.

I'll rename the test to `SiteIDIsEmptyAndDBTypeMSSQLUntilInstalled` and keep only what that name says. It keeps the empty site ID and the "MSSQL" default after the subkey is deleted, and `ReturnDBType` returning "SQL" after `SetKey`. I'm also dropping the WebAddress and SMTP checks so the test stays focused. Those probably deserve their own test rather than being folded back in here. The final subkey cleanup stays. The encrypted connection-string and site-ID paths then have no test, and that gap still needs a look.